In VideoScreenManager, the private field called `videoPlayer` holds a VideoPlayerManager_FullScreen, not a Unity VideoPlayer. That name misleads readers into thinking it is the engine component. Rename it to say what it really holds, in line with the naming cleanups going on across the project's scripts.

The class fetches a VideoPlayerManager_FullScreen from `videoPanel` in Start and keeps it in a private field named `videoPlayer`. The StartVideo coroutine then calls StartVideo on that field with ClipName.PROMO_1. In Unity code, `videoPlayer` almost always means a UnityEngine.Video.VideoPlayer. A reader could expect frame or playback members on the field that actually belong to the wrapper. That wrapper probably owns the real player itself. Calling the field `videoPlayerManager` matches its type name and the existing `videoUIControlsManager` field next to it.

The field is private and not serialized, so no inspector references or other scripts can break. The only uses are the assignment in Start and the call in the coroutine, and both get renamed. Behaviour stays the same: the 0.5-second wait before StartVideo and the 0.15-second wait after are untouched. No new test is needed beyond confirming that the scene still compiles and plays the promo clip.